Each script debugger backend (IronPython, Python, TypeScript, DAP) describes its lifecycle and its stop reasons in its own words. IronPython says Attaching/Attached/Paused, Python says Starting/Running/Paused/Stopped, TypeScript uses Stopped to mean paused, and DAP says ExecutionResumed/ExecutionStopped. A host that drives more than one engine cannot write one set of handlers, and "Stopped" means opposite things in different backends. I want every backend to report the same states (None, Startup, Running, Break) and the same stop reasons, so UI code and tests behave the same whatever engine runs the script.

Today the IronPython debugger moves through Attaching while it installs the trace hook, then Attached once the script runs, and Paused whenever SetExecutionStoppedState halts on the script thread. IsStarted is true for Attached or Paused. Break is allowed only in Attached. Continue, the step commands, GetStackFramesAsync and the variable lookup are allowed only in Paused. The stop reasons it raises are BreakpointHit, UserBreak, ExceptionOccurred and StepCompleted. Break-on-start is deliberately reported as BreakpointHit. None of these words match the other backends. In TypeScript, Stopped even means "paused at a line", while in Python it means "no session".

The real problem is the vocabulary, not the behaviour. Every backend already has the same four phases: idle, starting up, running, halted. Every backend already guards the same operations on the same phases. So I map each backend's names onto one set. Idle becomes None. The setup window becomes Startup. Executing becomes Running. Halted becomes Break. For stop reasons, a breakpoint or break-on-start becomes Breakpoint, a user pause becomes Break, a finished step becomes StepComplete, and an exception seen as it is raised becomes ExceptionThrown. That leaves Exception for the unhandled case, which is how TypeScript now separates its two exception stops.

I could keep per-backend names and translate them in the host, or add aliases. Either way the inconsistency stays in the public surface, and "Stopped" stays ambiguous. A straight rename is the honest fix. Because the checks are simple equality tests, I can swap the names without touching control flow. In IronPython, Startup is still set before TraceCallback is installed, and Running is still set before the run begins, so a Break request is accepted from the first line.

The exception mapping needs care. IronPython's trace callback reports an exception when the frame sees it raised, not when it escapes. So ExceptionOccurred maps to ExceptionThrown, not Exception, and it keeps the "$exception" evaluation expression. Break-on-start keeps reporting Breakpoint, matching its old BreakpointHit behaviour. GetVariablesInScopeAsync has a shortcut that returns true before the state check. The check after it now tests Break, and the shortcut itself is unchanged. The resume path, where executionPosition is cleared and the state goes back to Running, keeps the same order. In DAP, the comment about ExecutionStarted and None counting as not started probably now means Startup and None. Its IsStarted becomes Running or Break, which matches the others.

The enum definitions and every consumer must change together: the Python, TypeScript and DAP debuggers, the shared IScriptDebugger documentation, and any host UI that switches on these values. Other files I have not opened, such as the code that returns IronPython to None after the run, still need a look so that no old name survives.

Tests should pin down the contract for each backend. IsStarted is false in None and Startup and true in Running and Break. Break throws InvalidOperationException unless the state is Running. Continue, stepping and GetStackFramesAsync throw unless the state is Break. State is already Break when ExecutionStopped is raised, so handlers can fetch frames. The stop reason is Breakpoint for a hit line and for break-on-start, Break for a user pause, StepComplete after a step, and ExceptionThrown for a raised exception. A shared test run against each engine would catch any future drift.